The game host harness only ever plays as a single process acting as master client. Its "deliver" command just feeds events this process sent back into itself, so nothing shows how a real client sees the host's economy, modifiers and shop. I want two things. First, a second process started with GAMEHOST_JOIN set to the first one's folder should act as a client in that room and be able to receive the host's events. Second, a "join" command should let another player enter the current room. Sent RPCs and the synced run state (seed, shop, multipliers, black-market reserves) should be printed so the host and client can be compared.

Right now the loop reads commands, keeps lists of enemies, players and valuables, and prints each entry of PhotonNetwork.SentEvents after every command. "deliver" takes indices into that in-memory list and hands each event's Code and Content to Game.Receive. That only works when sender and receiver are the same process. It is a self-echo. It cannot show a client whose state comes only from what the master sent. Since there is no second room member, the multiplayer paths the mod takes when gameMode is 1 are never exercised.

The setup side is being prepared in Game. Start now records sent events in a sent-events.jsonl file under the data folder and clears it first. HostDataDir defaults to our own data folder. JoinRoom points HostDataDir at another root's data folder and makes us actor 2 in a room whose master is actor 1. So delivery should go through Game.Deliver(n), which probably reads event n from HostDataDir's file rather than from our own list. One command then serves both cases. In a lone host it replays its own events as before. In a joined client it reads the host's. I prefer this over keeping the SentEvents lookup in the script, because that list is empty of host events in a client process. Sharing through the folder also avoids building any real transport between processes.

At startup I read GAMEHOST_JOIN after Game.Start, because JoinRoom touches GameManager.instance, which Start creates. I print a line saying which room we joined. The variable names the host's root folder, not its data folder; JoinRoom appends "data" itself. The "join" command calls Game.Join, which adds a player one actor number above the highest present, switches to multiplayer and spawns the avatar. The script adds that avatar to players so hurt and upgrade commands can address it by number, the same as for one spawned the existing way. The print uses CurrentRoom.PlayerCount, which assumes a room exists. Game.Join already needs one for its Players lookup, so the command probably only makes sense after the room is set up. That is worth checking.

Once there are several peers, the mod probably talks through RPCs as well as raised events. Start now adds a PhotonView to the world object. So I track a second cursor, rpcsShown, starting at 0, and after each command I print each new SentRpcs entry's Method and Target. This mirrors how events are printed. It lets a transcript show who was told what.

For comparing host and client, Status gains a line with REPOSeedManager.CurrentSeed, the current shop economy and ShopPriceMultiplier, GlobalUpgradesMultiplier, MapValueMultiplier, and the black market's blocked modifier, economy and shop ids joined together. If the client's line matches the host's after delivery, the sync is right. Alongside this, the mod now invokes onActivate for challenge and milestone reward modifiers when they arrive by network. Their value bonus depends on a flag set there, and a client would otherwise miss it. Its effect on map value should show up in this line.

A test should run a host to a level and capture the indices it prints. Then it should start a client with GAMEHOST_JOIN pointing at the host's root, deliver those indices, and check that the client's three status lines match the host's. These cover level, economy, modifiers, seed, shop, the multipliers and reserves. It should also check that "join" raises the player count, and that the RPC lines appear. Finally, a lone host's "deliver" should still behave as before, since its HostDataDir is its own data folder.